The camera component's interop wrappers use inconsistent and misleading local names. In several methods the variable holding the native self pointer is called `ret_`, while elsewhere the same thing is `self_`. Pointers to arguments are named by tacking an underscore onto the parameter name. One method stores a boolean result in `ret_` as well. Anyone reading or maintaining these bindings has to work out what each `ret_` actually means. I want consistent, self-describing local names across these wrappers, with no change in behaviour or public API, so the code is easier to read and review.

The camera component's managed wrappers all follow the same shape. Each fetches the native handle through `((INativeReference)this).Self`. It takes the address of each value-type argument or output local with `(IntPtr)(&x)` and passes those pointers to a `CameraComponent_*` native entry point. The naming is where they differ. `WorldToScreen(Vector3, Vector2)`, `WorldToScreenRatio(Vector3)`, `WorldToView`, `ViewToWorld` and the displacement overload of `WorldToScreenRatio` all put the self handle in a local called `ret_`. The other methods and property accessors call it `self_`.

Inside the property getters, `ret_` means something else again: the pointer to the `ret` output struct. And in the wrapper that calls `WorldToScreenRatio(worldPosition, (IntPtr)(&ret_screenPos))`, `ret_` holds the boolean result. So one name stands for three unrelated things depending on the method. That is the real problem. In methods like `WorldToScreen`, a reader sees `ret_` passed as the first argument to the native call and could easily take it for an output buffer instead of the instance handle. The trailing-underscore suffix on `worldPosition_`, `screenSize_`, `value_` and the rest also hides the fact that these are raw addresses, not copies of the values.

I'm settling on one convention. The native handle is always `self`. Every pointer taken from a local or parameter gets a `Ptr` suffix: `worldPositionPtr`, `screenPosPtr`, `retPtr`, `valuePtr`, `posPtr`, `pointPtr`. The boolean in the `ret_screenPos` wrapper becomes `result`.

I considered just renaming the mislabeled `ret_` handles to `self_` and leaving everything else alone. That would fix the worst confusion with the least churn. But it keeps the ambiguous trailing underscore, and `ret_` as the getter output pointer would still sit next to `ret` and differ from it by one character. Going to `self` plus `Ptr` reads better and applies the same way to every method in the file. `self` is not a C# keyword, so it is a legal local name. I'm leaving `ret_screenPos` and the struct locals `ret`, `screen`, `screenPos`, `viewPosition` and `worldPosition` as they are. They are already clear, and renaming them would enlarge the change for no gain.

The main thing to check is shadowing. In `ViewToWorld`, the parameter is `viewPosition` and the local output struct is `worldPosition`. Their pointers become `viewPositionPtr` and `worldPositionPtr`, which don't collide with either. In `WorldToView` it's the reverse, and the names still stay distinct. In the `set` accessors, `value` is the implicit parameter, so `valuePtr` is fine.

Behaviour must stay identical. Every native call keeps the same arguments in the same order, and the same structs are returned or written. The comment on the `ret_screenPos` wrapper still holds: that local's address is only valid during the call. No public signatures change, so callers are unaffected. Other wrappers elsewhere in the project probably still use the old `self_` / `ret_` style, and aligning them would be a separate pass.

Because this is a pure rename, the existing build is the primary check: any missed reference fails compilation. A test worth having would pin down round-trip results against native. `ViewToWorld(WorldToView(p))` should give back roughly `p`. Setting then getting `ClearColor` and `ProjectionOffset_private` should return the same value. `WorldToScreen` and the `WorldToScreenRatio` overloads should produce the same results as before for a fixed camera setup. That would catch an accidental argument swap during the rename.